When the manifest server sends no Content-Length, as with a chunked body, the manifest client reads the whole response into memory before checking its size. A hostile source can make the tray buffer an unbounded body. Reads should stop at the manifest size limit.

Right now ManifestClient rejects a declared Content-Length above maxManifestBytes (256 KB). Otherwise it calls ReadAsStringAsync with no bound. The later json.Length check counts characters only after the full body has been buffered and decoded, so with an undeclared length it detects an oversized manifest too late. I could copy the hand-rolled stream loop that KeySetRelay is getting, but HttpContent already offers a bounded buffer. Calling LoadIntoBufferAsync(maxManifestBytes, ct) before the string read stops at the limit and throws once the body exceeds it. That throw needs a look: it is probably an HttpRequestException, which the existing catch would turn into "manifest source unreachable" rather than "manifest too large". I'll check what type it really is.

I keep the post-read character check and shorten its comment. The comments also need to say the buffered read, not that check, is the backstop. A test should serve a chunked body over 256 KB with no Content-Length, then confirm a rejection and that the body is not read to the end. A second test should confirm a body just under the limit still parses.